In the chats sample, every time the chats view is opened, the plugin subscribes again to chat and chat-message updates without dropping the subscriptions from earlier opens. After a few clicks, each incoming message is handled several times. Separately, when an update arrives, the code that checks whether the message is already in the list reads the view model's observable collection from a background thread. That collection is owned by the UI thread. Opening the view repeatedly should leave exactly one live pair of subscriptions, and the duplicate checks should read the collection from the UI thread.

Right now the method that builds the chats view sets `chatsView.DataContext = _viewModel` and then calls `_repository.SubscribeChats().Subscribe(this)` and `_repository.SubscribeChatMessages().Subscribe(this)`. It throws away the returned tokens. Each time the open-chats command fires, another observer registration piles up, and `OnNext` runs once per registration for the same update. The existing comment says the subscription happens after `_viewModel` is set so the null check in `OnNext` gates updates. That ordering stays. The problem is only the missing cleanup.

I'll keep the returned `IDisposable`s in two fields. Before subscribing again I'll dispose the previous ones, using null-conditional disposal so the first click works. I don't want a "subscribe once" flag here. `_viewModel` is likely rebuilt on each open, and re-subscribing after it is set keeps the documented ordering intact.

The other issue is the duplicate lookups in `OnNext`. One searches `MessagesCollection` for an edit's original message by `originalMessageId`. The other skips messages already present by `value.Id`. Both enumerate a collection that the UI thread mutates, while running on whatever thread the repository calls back on. I'll wrap both lookups in `Application.Current.Dispatcher.Invoke`. That makes them run synchronously on the UI thread, and the result is back in hand before the rest of `OnNext` continues. I still need to check that the mutations later in `OnNext` are also dispatched. I also need to check whether `Invoke` could deadlock if the repository ever calls back on the UI thread while that thread waits on it, though `Invoke` from the UI thread itself just runs inline.

A test should open the view twice, push one message, and assert it is added exactly once. It should also push a message from a background thread and verify there is no cross-thread exception.